In the line puzzle manager, two local names are misleading. In CreateBlock, the freshly instantiated block is called `preb`, which reads as if it were the prefab itself. In RemoveHearts, the array that tracks where refill blocks spawn in each column is called `Count`, which says nothing about that job. Rename both so the code says what it means and matches the other puzzle managers. Behaviour must not change.

In CreateBlock, the result of Instantiate on m_BlockPreb goes into a variable named `preb`, and GetComponent<csLine>() is then called on it. That name sounds like the prefab field, not the new instance. I'll call it `obj`, which is also the name the match manager uses for the same job. In RemoveHearts, `Count` starts at { 7, 8, 7, 8, 7, 8, 7, 8 }. Each selected block bumps its column's entry before CreateBlock is called with that value as the y coordinate. So the array holds the next spawn row per column, and `spawnY` says that, matching the match manager's new name. The capital C also clashes with m_SelBlockList.Count on the lines right around it.

This is a pure rename, so the initial values, the pre-increment order and the "more than 2" threshold stay exactly as they are. The alternating 7/8 start differs from the all-8 start in the match manager. That is probably tied to this board's layout, and I'm not touching it. Both names are locals, so nothing outside these methods depends on them. A test only needs to confirm that refill blocks still spawn at the same rows as before.